The category-name editing screen and the headline-name editing screen have no way for the window to enable or disable their "add new" action, so the add button is always active, even while adding a row should be blocked. Both view models need a bindable enabled state for adding, on by default. They also need to keep compiling now that the per-row registration validation is called without an argument.

The category-names view model exposes commands for Button1 through Button6 but no state the view can bind to for turning the add-new action on or off. The headline-names view model has the same gap, so I'll add the same thing to both. I'm adding a boolean property, IsEnabled_AddNew, backed by a field that starts as true so current behaviour is unchanged until something clears it. The setter returns early when the value doesn't change and otherwise calls RaisePropertyChanged with the property name, which matches how the rest of the class notifies the view. I'm keeping it a plain property rather than putting the rule into a command's can-execute check. That lets the XAML bind IsEnabled directly, and whoever decides when adding is allowed only has to set a flag. Who sets it, and on which button, still needs a look on the view side.

Separately, the registration check loops over the entries where IsChanged is true and calls tbl.IsRegistValid(""). That row method probably no longer takes a string, so the empty-string argument has to go, in both view models. I'm also cleaning up some trailing whitespace between the command properties. A test should check that IsEnabled_AddNew starts true, that setting it to a new value raises exactly one change notification while setting the same value raises none, and that the registration check still returns false when any changed row fails validation.